Calling start sampling while a sampling loop is already running leaves the old loop's tasks holding the sample queue alongside the new ones. Restarting should cleanly replace the running loop, so only one producer/consumer pair works the queue at a time.

DoStartSampling resets _numSamplesEnqueued and the per-loop counters and then starts a new loop. It never checks whether a loop is already active. If IsSampling is still true, the previous producer and consumer probably keep running against the same queue while the counters are zeroed underneath them. Stopping first is the simplest fix, because DoStopSampling already knows the right order: producer, then device, then consumer. Rejecting the call or returning an error would change the behaviour callers rely on when they restart.

DoStopSampling returns early when IsSampling is false, but it does not clear the flag right after that guard. I'll set IsSampling to false right after that guard. That way a repeated or re-entrant stop becomes a no-op, and the producer's own restart path sees that sampling has ended. I still need to check whether IsSampling is cleared anywhere later in the stop path, so setting it early doesn't conflict with that. A test should start sampling twice and assert that only one set of tasks drains the queue and the counters begin at zero.